The inventory bin dialog for an item at a location misbehaves in several ways. Loading the bin list can fail because the user-lookup service it queries is never set up, so the load falls into its error path. When a bin is allowed for a part, the code meant to clear the allowed and default flags on another bin of the same part clears them on the row being edited instead. Marking a default can also make a bin the default even when that bin is not allowed. The wanted outcome is that loading works, the correct conflicting bin is cleared, and only allowed bins can become the default.

Right now the `InvLocBinViewModel` constructor creates `_commonAccessDB` but never assigns `_businessIntelligenceDB`. The load routine later awaits `_businessIntelligenceDB.GetAllUsername()`, and the comment there admits the field depends on being set somewhere else. I will construct a `BusinessIntelligenceDB` in the constructor next to `_commonAccessDB`, so the call has an instance and stops throwing into the catch. Making the field nullable and skipping the username step would just drop the current-user filter without saying so, and I don't want that.

In the cell-value-changing handler, one branch finds `index` in `InvBinExtAllEntities`. It looks for a record with the same part number and location, a different `BinId`, and `IsAllowed` true. That record is the conflict. Then the code sets `IsAllowed` and `IsDefault` to false on `InvLocBinData.ElementAt(row)`, which is the row being edited, not the conflict. The found index is only used in the `index > -1` check. The fix is to clear both flags on `InvBinExtAllEntities.ElementAt(index)`.

Near the end of the handler, `InvBinExtAllEntities.ElementAt(row).IsDefault` is set to true with no condition. The fallback that runs when the default count is not exactly one also forces it to true. Both can leave a disallowed bin as the default. I will make the first assignment follow that entry's `IsAllowed`, and add `IsAllowed` as an extra condition on the fallback. One edge case stays open: if the row is not allowed and there is no other default, nothing becomes the default. I accept that. A default bin that is not allowed makes no sense. The comment already notes that `row` indexes `InvBinExtAllEntities` as if it shared order with the grid list. That assumption stays as it is. I'll update the nearby comments so they match the new behaviour.

Tests should check three things. First, constructing the view model and loading does not hit the catch because of a null `_businessIntelligenceDB`. Second, allowing a bin clears `IsAllowed` and `IsDefault` on the conflicting entry found at `index`, and leaves the edited row alone. Third, a disallowed row never ends up with `IsDefault` true, whether through the direct assignment or through the fallback.